TValueOf<T> is meant to return an enum member's attribute text for any attribute type T. Today it only works when T is FileNames.FileNameAttribute. For any other attribute type it fails on a cast instead of returning the attribute's Value. It should work for any attribute that exposes a Value, so other attribute kinds can reuse it.

Right now TValueOf<T> gets the enum member's field and calls GetCustomAttributes with typeof(T). It then casts the result straight to FileNames.FileNameAttribute[] and reads Value from the first element. The generic parameter only filters which attributes are fetched. The cast hard-codes one type, so any other T throws an invalid cast as soon as the method is called. A generic constraint would not help, because there is no shared base type that declares Value. So I'll keep the result as object[] and read "Value" by name through reflection. I try a property first, then a public field, because attribute classes use either style. The fallback to value.ToString() when there are no attributes stays as it is.

There are edge cases. If T has neither a Value property nor a Value field, the field lookup returns null and the code throws a null reference. A non-string Value would make the string cast throw. Callers of TValueOf probably need a look to confirm they pass suitable attributes. Tests should cover three things: FileNameAttribute still returning its text, a second attribute type with a Value property or field, and an enum member with no attribute returning its name.